The scraping form can get stuck after a failed start or a stop. If I check a save-to list but type something like "ten" into the result limit and press Start, the form should log an error and stay ready to start again, not look busy. Likewise, pressing the button while the tool is walking through listing details should end the run cleanly: the driver is released, the session is no longer processing, the button reads Start again, and rows already collected stay in the result grid. Both paths need tests so the form never ends half-running.

Today the start path is tested for the case where no save-to list is chosen: the log gets no entry, the session is not processing and no session file is written. Past that guard the start handler probably reads LimitResults and builds the run, and a bad number there comes out as an exception. The expected log text is "Terjadi kesalahan: (3).", which suggests the error handler numbers its stages. What matters is what happens after it fires. If BtnProses is disabled or relabelled before parsing, or IsProcessing is set first, a parse failure leaves the form stuck. I want the error path to put the form back to idle: button enabled, text equal to CT.Current.Start, IsProcessing false.

The second case is stopping mid-run during the detail step. The listing step can be skipped with a subclass that has no list step; I seed two targets, set the detail interval to 1 in both min and max, clear LastProcess and call Enable. Then I wait for the Waiting label, which marks the pause between detail pages, and press the button. At that point the first target, "101", should already be in the Result grid and the second should never be fetched. The stop has to close and null the Driver, clear IsProcessing and restore the Start label. I would rather have the detail loop check a stop flag during its wait than kill the worker thread, because a clean exit keeps the collected rows and runs the same cleanup as a normal finish.

The code that resets the form probably belongs in one shared path, used by the normal end, the exception handler and the stop. Keeping three separate copies would let them drift apart again. I still need to check how the worker thread reports back to the UI thread.

For the tests, I extend the existing idle test to also press Start with "ten" as the limit and assert a single log row with that prefix plus the idle button state. The new stop test waits on result.Count being 1 and asserts that the single row is "101", that Driver is null, that processing is off and that the button text is back to Start.